Chart options lose settings when they go through protobuf serialization. An axis with IsVisible set to false, or a series with CrosshairEnabled set to false, comes back true after a round trip. Explicitly hidden axes and disabled crosshairs must survive serialization; default values must still read as true.

Both IsVisible on the axis options and CrosshairEnabled on the series options are bool members with an initializer of true. protobuf-net, by default, treats false as the default for a bool and does not write it. So when one of these is false, nothing goes on the wire. On read, the constructor's initializer sets it to true, and since no field arrives, true stays. Values that were true, which is the common case, are the only ones actually written. I plan to add DefaultValue(true) to both members so protobuf-net's idea of the default matches the initializer. Then false is written and true is omitted, and the initializer fills true back in on read. That is less code than adding ShouldSerialize methods or making the members required, and it also keeps the payload small.

Older payloads already omitted false, so they read as true either way. Nothing changes for existing data. The XML comment on IsVisible already says true is the default, so the attribute matches it. Other bools in these classes that default to true probably need the same check.

The test should deep-clone through the ChartOptions base type, using an XYChartOptions subtype. One axis and one series should be false, and the other axis and series should stay at the default. Both cases should come back with the same values that went in.